The Boolean properties on the select-element wrapper (disabled, multiple, required and size) do not reliably come back as proper true/false values, and setting them does not go through the same path that other wrappers use for Boolean attributes. Reading and writing these flags on a select box should behave like the other typed DOM properties, so that page automation can trust them.

Right now CSSelect reads and writes disabled, multiple, required and size through the default indexer, Me("..."), and relies on implicit conversion to get a Boolean out of whatever that returns. Elsewhere the wrappers already have typed accessors such as Int and Txt, and a Bool accessor, for exactly this purpose. Going through the untyped indexer probably means the value's conversion depends on the raw script result rather than a defined Boolean path, so a false or missing property may not map cleanly. The same pattern shows up on CSOption, CSInput, CSImage and CSWindow.closed, so I'm fixing them all the same way rather than patching the conversion locally in CSSelect.

I'll switch both getter and setter of each property to Bool("name"), keeping the property names and signatures as they are. A separate oddity is that size is typed as Boolean; that needs its own look and I'm not touching it here. A test in the DOM suite should load a page with a select that has some of these attributes set and some absent. It should check that each one reads true or false correctly, then set each property and read it back to confirm the round trip.